The material consumption on an order's time sheet is reached through a property spelled with an umlaut, MaterialVerbräuche, and the collection inside it uses the same spelling. Both are to be spelled MaterialVerbrauche. Every screen that reads them has to follow, so the app still builds. The material count in the order strip and on the material pages must stay exactly as it is today.

In the Stechuhr order list, the info strip adds two pieces for each order. First comes a photo count with the camera icon, then a material count with the MaterialVerbrauch icon. The material count is read through itmData.GetAuftrag().TIM_Stundenzettel.MaterialVerbräuche.GetAnzahlMaterialien(). The same property, and its inner MaterialVerbräuche collection, is used in several other places: the TIM detail control, the material button badge, the material list page, the delete handler, and the places that clear materials when orders go to the bin. The property is being renamed to MaterialVerbrauche, and the inner collection takes the same spelling. The declaration on the time sheet class probably changes with this and still needs a look. Any call site left on the old spelling will stop compiling.

I could keep an alias property with the old name and leave callers alone. That would give the same data two names, so I am updating every caller instead. Here the fix is one token on one line. The count, the label font and size, and the order of label and icon stay the same. Other identifiers with umlauts, such as Löschen or alleAufträge, are outside this rename. The test that matters is that the project builds and that an order with materials shows the same count in the strip.